In the level select reward preview, the branch that shows card rewards stores the card's id in a variable named as if it were an equipment id. That misleads anyone reading or extending the reward display. The name should say what the value really is, with behaviour left unchanged.

When a reward index falls past the item rewards, the loop reads rewarder.listCards at position i minus rewarder.listItems.Count and takes its id. It then uses that id three ways: it fetches a hero avatar through GetAvatarHeroesByIDCards, looks it up in DataConfig.HASH_ID_CARDS, and passes it with DataItemType.CARD_PIECE to GetBoarderItemOrCard to get the border. Every use treats the value as a card id, yet the local is called id_equipment. That looks like a leftover from the item branch. It invites someone to pass it to an equipment lookup by mistake.

I'll rename it to idCard, which matches how the value is used and follows camelCase. It stays a local, so no other file is affected. Behaviour is the same, so no new test is needed. An existing check that card rewards still get their avatar and border would confirm nothing broke. dataInstance is assigned and not read in this branch, but tidying that is outside this change.